Buttons built by this panel code sometimes keep stale colours after a theme change. The cache key is supposed to capture every parameter and the current theme colours, but some colours used in drawing are left out. These are the dimmed colour and the resolved colours behind a named tone or swatch. A theme switch can therefore reuse a texture drawn with the old palette. Every colour that affects the drawn button should invalidate the cache when it changes.

The texture cache key for a button concatenates the name, size, radius, icon and mask hashes, the various flags, and PellenorSkin.Key of btn, acc, over, edge and text. The comment above it says the key carries every parameter and the theme colours, so a theme change builds a new texture. That claim does not hold. The dim colour is probably used when drawing disabled or secondary states, and it is not keyed. toneCol and swatch enter the key only as their raw values, which are probably names or spec strings. When the theme changes, the colour those names resolve to can change while the string stays the same, so the old texture is returned.

The fix is to append PellenorSkin.Key(dim) and, for toneCol and swatch, the key of the resolved colour via Colour(x, "accent", 1f), guarded by null checks so absent values contribute an empty segment. I resolve them here rather than trying to invalidate the cache on theme change, because that keeps the existing keying approach consistent with the comment. I should confirm that Colour here resolves with the same fallback and alpha the drawing code uses, otherwise the key could differ from what is actually drawn. I also add "/" separators before the toneCol and swatch segments so those cannot run together with the segments before them. A test should switch themes so only the accent or dim colour changes, then check that the same button call yields a different key or texture. It should also check that identical calls under one theme still hit the cache.